mmultiscripts is converted with its scripts on the wrong side. The sub/superscript pairs written before mprescripts are post-scripts, and those after it are pre-scripts, but the converter swaps them. LaTeX and OMML output therefore put scripts on the wrong side of the base. Each pair should land on its correct side in both LaTeX and OMML.

The multiscripts bean starts with `pre = true` and sets it to false when it meets the PrescriptBean. Every pair before mprescripts is therefore filed in the pre lists, and every pair after it in the post lists, which is the reverse of MathML's meaning. The fix belongs at the source: start with `pre = false` and set it to true at the PrescriptBean. Swapping the lists separately in each writer would leave the bean's getters wrong for any other consumer. The LaTeX output probably reads the same lists, so this one change should correct it as well.

Flipping the flag creates an edge case in the OMML manager. It builds the sPre element without checking sizes and reads index 0 of preSub and preExp. An mmultiscripts with no mprescripts now has empty pre lists, so that read would fail. I'll emit sPre only when preExp is non-empty, and otherwise write the base directly at the same level before the post pairs. The test should check that the LaTeX form of X with a, b before mprescripts and c, d after it reads `\prescript{d}{c}{X}^b_a`. It should also keep the existing OMML and round-trip checks.